The clipboard enum that says whether a paste should move or copy its source entries sits in the UI data model. Service interfaces and client code that only need that flag must therefore depend on the UI layer. It should live with the shared core enums. The clipboard header lookup should be reachable only through inheritance.

Today the move/copy/none clipboard enum is declared in TellaLin.UIDataModel. The export service interfaces import TellaLin.UIDataModel.Clipboard just to reach it. The clipboard-to-grid base class in TellaLin.Business.Client also has no import for where the enum is headed. I am moving the enum into TellaLin.Enums.Core. The numeric values None = 0, Move = 1 and Copy = 2 stay the same, so stored or compared values do not shift. The clipboard payload class goes into TellaLin.UIDataModel.Clipboard. Every consumer then needs a TellaLin.Enums.Core import. This file gets one, and so do the export interfaces and other client classes, which can drop the UI clipboard import when they used it only for the enum.

While I am in this file, I am narrowing GetHeaderValue from protected internal virtual to protected virtual. It builds a resource key from "Header" plus the enum name and is meant as an override point for subclasses, not as an assembly-wide helper. I still need to search the assembly for non-derived callers, because those would no longer compile. I also need to check that overrides elsewhere match the new modifier. A test should confirm that header text still resolves for a known column, and that a paste tagged Move still removes the source entries while Copy keeps them.